In the saved map pins note, tapping the "×" button next to a pin removes that pin from the map, but the open list keeps showing it. The list should refresh right away so the removed pin disappears. A stale entry looks like the tap failed, and tapping it again may do the wrong thing.

The pins note is built inside ShowPins. It loops over journal.pins and adds two buttons per pin through owner.PaperMenuButton: one that calls map.GoTo and hides the note, and an "×" button whose callback only calls map.RemovePin(index). Nothing rebuilds the choices afterward. The note stays active and still shows the removed row. Because each remove button captured its own index, the rows below the removed pin probably now point one slot past their real position. Pressing one of those stale buttons could remove the wrong pin or go out of range.

The simplest fix is to call ShowPins() again after RemovePin inside the same lambda, so the list is rebuilt from the current journal.pins and every row gets a fresh index. I'm relying on ShowPins to clear the old choices before rebuilding; that still needs a quick check so rows don't pile up. I also need to check that ShowPins handles an empty pin list after the last pin is removed. A test should remove a middle pin and then confirm that the remaining rows show the correct names and that each remove button targets the right pin.